When the station runs a system with two motion tasks, each with its own robot, the simulation does not reliably drive each robot through its own task's program. After running, each robot should end at the last target of its own task, not the other's. Multi-robot cells depend on this.

The existing tests run on a single-task system, where T_ROB1 drives one mechanical unit and the checks address that unit's joints. With two motion tasks, each bound to its own unit group, the simulator probably has to work out which mechanical unit a task's motion instructions move. If that lookup falls back to a default or shared unit, both tasks' moves land on the same robot, or one robot ends at the other task's targets. The fix belongs in how a task resolves its own unit group when it plans and executes motion. Looking the unit up per task is better than assuming a single global robot, which the single-task paths probably assume today.

For a test, I add a StationTest subclass that loads "System2", switches VirtualTimeMode to TimeSlice so both tasks advance together, runs for 5000, and reads rax_1 and rax_2 through Vc.GetJointPositions for each unit. ROB_1 should end at 20 and 10, and ROB_2 at -15 and 25. Because the two sets of values differ, any crossover between the tasks shows up as a failure.